The update-package node in the admin client no longer builds against the reworked configuration console, because the sorting-type and message-direction values it uses have been renamed or dropped there. It needs to compile again with unchanged behaviour: versions still sort numerically, so 10 comes after 9, and applying a package still refreshes both the update-package and fixed-data-package lists.

Right now this node marks its "Version" property with ContentPropertySortingType.IntTextSorting. After applying a package it sends UpdatePackagesChanged and FixDataPackagesChanged with MessageFlowDirection.Both, and the comment says the aim is to reach both lists in both directions. The console's enums are being reworked, and the same pass renames DateTime to DateTimeSort and String to CaseInsensitiveSort elsewhere. So the old member names are probably gone, and this file fails to compile. I map each old name to its new meaning and leave the surrounding logic alone. Version text keeps numeric ordering through NumericSort. For the messages, MessageFlowDirection now looks like a set of flags, so "both" becomes FlowSubNodes | FlowParent. I leave out FlowContentNodes, which the former SendToAllAround maps to in another node, because "both" only ever meant up and down the tree.

I should still check that the flags really combine, and that ContentPropertySortingType and MessageFlowDirection have no other users in this file or in nearby nodes. A test should check that version "10" sorts after "9" in the list. It should also check that applying a package reaches both the parent and the sub-nodes with both messages.